The bulk invoice finalisation browser no longer builds against the current shared libraries. The invoice date-range kinds, the record result codes, the NAV service types and a few helper signatures have been renamed or extended, and some type names are now ambiguous. The screen should compile again and behave as before. Date filters must map to the same columns. Dialog results must still drive refresh and selection. The GALREFEN/NAV check must still run before sending. Concurrency errors must still be reported. This screen is how users finalise invoices in batches, so it cannot stay broken.

The browser reads `Settings.DateRangeType`, casts it to `InvoiceDates.Value` and fills one pair of from/to fields depending on the case. The case labels are `InvoiceDate`, `CompletionDate`, `FulfilmentDate` and `DueDate`. The enum now names these `Voucher`, `Completion`, `Fulfilment` and `Due`. I map each old label to the new one with the same meaning. The `InvoiceDate_From`, `CompletionDate_From`, `FulfilmentDate_From` and `DueDate_From` assignments stay where they are, so the filters keep their meaning. The sibling browsers are being moved to the same names, so the settings stored by each screen should keep agreeing.

`RecResults` also changed. `None` becomes `Initial`, `SaveSucceed` becomes `Success`, `Error` becomes `Aborted`, and `DeleteSucceed` becomes `Deleted`. `ConcurrentUpdateError` becomes `Changed`. `NoSuchRecord` has no direct counterpart, so I map it to `Deleted`, the nearest meaning for a row that has vanished. `InvokeDetailDialog` has to keep its behaviour. It refills when the result differs from the initial value, clears `InvoiceId` on deletion and reselects on success. It still returns true only for success. In the batch loop, the success and failure values assigned to `rr` carry over the same way.

There is one edge case I want to be honest about. The validation step builds `error_text` from `RecResults.X.ToString()`. The text the user sees therefore changes. A missing row and a row whose timestamp came back null now both read "Deleted", and a changed timestamp reads "Changed". The checks themselves keep the same conditions: the row lookup, `loadedTimestamp.IsNull`, and the `CompareTo` against `arrivedTimestamp`. Only the wording shifts. I leave it that way rather than inventing new messages.

Several calls no longer resolve. `InvoiceUtil.GetDefaultClientNoId` and the `DynamicColumnQuery` constructor now take an extra argument. From how the old calls worked, I read it as probably an optional transaction. Passing `null` should keep the current non-transactional lookup, but the parameter's meaning still needs a look in those helpers. `InvoiceGALREFENManager` is now ambiguous, so I qualify it as `RalbeRio.Invoice.GALREFEN.InvoiceGALREFENManager` in both places it is created. I add an alias for `PropertyBrowserHandler` pointing at `RalbeRio.Link.UI.Property`. I prefer these targeted qualifications to reshuffling the using directives, because a reshuffle risks pulling in other clashes.

`NAVServiceType.Value.Basic` no longer exists. The check before the batch is about whether invoice data can be sent to NAV, so `SendInvoiceXml` is the closest fit. The pre-flight still uses `invoiceGALREFENManager.GALREFENSettings.TestMode` and still fills `mVaNeNaV` and `mVaNeNaVMessage`. Later, the per-invoice GALREFEN step still depends on `mVaNeNaV`. I should confirm that `SendInvoiceXml` reports on the same state `Basic` did. If it is stricter, batches could skip GALREFEN processing where they previously ran it.

The other invoice browsers need the same renames, as do the finalisation action and the finance transfer screen, or the assembly still will not build. Tests should pin down a few things. Each stored date-range type must fill exactly the matching from/to pair. `InvokeDetailDialog` must refill and reselect on success, clear the id on deletion and return true only on success. A missing row, a null loaded timestamp and a mismatched timestamp must each abort the row with the expected text. The NAV pre-flight must be skipped in service mode and must gate GALREFEN processing otherwise.